The weekly delivery-notice pivot report double-counts notices. Each week's range overlaps the next by one day, so a notice dated on the boundary lands in two adjacent weeks. Notices with a time of day on a week's final day can also be handled wrongly when the week columns are built. Separately, filtering by inventory code (InvName) fails in the weekly queries because the filter points at a table alias the query doesn't define. I want each notice counted in exactly one week, and the inventory filter to work in every place it is offered, so the report's totals can be trusted.

In the "周" branch, and in the matching block further down, the query builds a recursive DateRanges CTE. Each row starts at @StartDate and steps forward by DATEADD(WEEK, 1, ...). WeekEnd is set to DATEADD(DAY, 7, WeekStart). The rows go into #Days. The dynamic @cols list and the pivot rows then join LANTAVIADeliveryNotice on a BETWEEN against WeekStart and WeekEnd. BETWEEN includes both ends, so a seven-day offset makes each week's end equal to the next week's start. A notice on that shared day matches two rows of #Days and is counted in both week columns. The existing comment already says this outright.

The fix for the overlap is to make WeekEnd six days after WeekStart, in both the anchor and the recursive member, so the inclusive ranges tile the calendar with no gap and no overlap. I prefer this to switching to a half-open comparison (>= start and < start + 7). The rest of the query is written around BETWEEN, and the explanatory comment about it can stay almost as is. I only need to drop the sentence about boundary double-counting and correct "seven" to "six".

Moving the end in by a day creates a new problem if mtime carries a time of day. BETWEEN against a bare date end treats the end as midnight, so a notice at any time after midnight on the last day of a week would fall outside every range. In the @cols subquery I compare CONVERT(NVARCHAR(20), p.mtime, 23) instead. Style 23 gives a yyyy-mm-dd string, which drops the time part. When it is compared with the week bounds, it is probably converted back to a date, so only the calendar day matters. I still need to check how the main pivot join that feeds the counts compares mtime. If that join keeps a raw datetime BETWEEN, the column list and the summed values could disagree about end-of-week notices, and it should get the same treatment.

The InvName filters are a separate bug, but they sit in the same queries. Some variants append a CHARINDEX test on b.InvCode, and others append a LIKE on detail.InvCode. The FROM clauses these fragments are glued onto alias the notice table as p; the group-by uses p.VenCode, and the join is on p.mtime. Neither b nor detail appears to be defined there, so applying the filter probably breaks the dynamic SQL at execution. Pointing both forms at p.InvCode fixes that. I keep each one's existing semantics: CHARINDEX matches an exact code within a comma-separated list, and LIKE is a substring match. Changing which kind of match a branch uses is outside this task.

Every edit has to be made twice, because the two near-identical query blocks each contain the CTE, the @cols subquery and the InvName filter. Missing one copy would leave that block still overlapping or still failing. I also leave the trailing comments on WeekEnd and WeekNumber as they are.

A test should insert notices on WeekStart, on the sixth day after it, and on the seventh day, with non-midnight times. It should check that each one shows up under exactly one week column, and that the seventh-day notice lands in the following week. It should also run each weekly variant with InvName set, once with a single code and once with a comma list. The SQL should execute, and only matching InvCode rows should be aggregated.